In GiftOverlay, the local that holds the wider of the scroll view's width and the content's width has an unclear placeholder-style name. This makes the code that re-centres the content harder to read. It should get a descriptive name, with no change in behaviour.

When the overlay resets its scroll state, it zeroes m_scrollRect's velocity and reads the view width and the content width. It then takes Mathf.Max of the two into a local called _target and sets m_content's anchoredPosition to half that value along the x axis. The name _target hides what the value is. It is not a destination. It is simply the larger of the two widths, and the position is derived from it by halving. This looks like the same naming tidy-up being done elsewhere, such as LoadData2 becoming LoadDataFromXml.

I'm renaming the local to fWiderWidth. That matches the f-prefixed fViewWidth and fContentWidth beside it and says exactly what Mathf.Max produces. The local is used only on the next line, so nothing else changes, and the call to CheckForDismissal stays as it is. A test would only need to confirm that the anchored position still equals half the larger width, for content both narrower and wider than the view.